The tornado chart for recoverable raw gas yield labels its X axis with the oil yield unit instead of the gas yield unit. Anyone reading the chart gets the wrong unit on the gas axis, which misleads them about the magnitudes. The gas chart's axis title should show the prospect's gas yield unit.

When a chart's Title contains "Gas", the code casts ChartVM to TornadoChartViewModel and builds XAxisTitle as "Recoverable Raw Gas Yield (" plus a unit string. That unit comes from ProspectUnits.YieldUnitString_Oil. This is probably a copy-paste slip from the oil branch nearby. ParentName, IsNoteVisible and the ShouldUpdateView bump are set right already and need no change.

The fix is to read YieldUnitString_Gas from the same ProspectUnits object, so the label follows whatever unit system the prospect is configured with. Hard-coding a unit text would be wrong here. I still need to check that ProspectUnits has that property and that it is filled in for every unit setting. It is also worth checking whether the other gas-related titles in this file have the same slip. A test should load a prospect whose oil and gas yield units differ and assert that the gas tornado chart's XAxisTitle ends with the gas unit in parentheses.